When a Python slice of a wrapped array is assigned from that same array, for example `lst[1:3] = lst` or `lst[::-2] = lst`, the result is wrong. Start and length are ignored, so only a full reverse or a no-op can ever happen. Self-assignment should behave like assignment from any other sequence of the same contents, including the length checks, as it does in Python.

Right now, when `protoArr` and `srcArgRaw` are the same object, the set-slice code skips the enumerator path entirely. A negative step runs `Array.Reverse` on the whole array, and any other step rewrites every slot with itself. Start, length and step magnitude are never looked at. That is only correct for `lst[::-1] = lst` and `lst[:] = lst`. Anything partial, strided, or with a mismatched length silently does the wrong thing instead of writing the slice or raising ArgumentException. The special case exists because reading the source while writing into it would pick up values that were already overwritten.

Instead of guessing the intent, I'll snapshot the source with `(EmfText[])protoArr.Clone()` and let it fall through to the normal `IEnumerable<EmfText>` branch. The `else if` becomes a plain `if` so the clone gets enumerated. This gives the same length validation and partial-write behaviour as any other source. The other generated marshalers with the same pattern need the identical fix. Tests should cover partial forward slices, negative strides with start offsets, and a self-assignment whose length mismatches the slice, which should raise.